Code outside the ContentElementInfo class hierarchy cannot tell whether a content element may be used in a notification body, and nothing can mark an element as body-compatible. Callers need to read and set that flag, with the change reported to listeners like other properties.

Today IsAvailableForBody is a protected virtual getter over _isAvailableForBody. Nothing outside the class hierarchy can read it, and the property offers no setter, so a collection lookup gives callers no way to learn or change whether an element fits a body. I'll make the property public and add a setter. The setter should follow the usual pattern here: compare with ValueUtility.AreValuesEqual, assign only on a real change, and raise NotifyPropertyChanged("IsAvailableForBody"). That keeps bindings from seeing spurious change events when the same value is assigned. The doc comment also needs rewriting, because it still describes the property as protected and read-only.

Subclasses that override the property probably need a look, since widening its visibility affects their overrides. In the existing collection test I'll set the flag on the second info in its initializer. Then I'll assert that the instance found by FindContentElementInfo(9) reports true, while the first info, left unset, reports false.